The CAD30 card-terminal code is inconsistent about date and time. Some places use the .NET name DateTime and others use the Visual Basic keyword Date. Examples are the time-out field, the wait loops in the close and new-request paths, DemandeMiseAHeure, and the date/time change request in DemandeCAD30. We want one idiomatic VB style across these classes, with no change in behaviour. The same pass should also make the ambiguous Convert.ToInt call in EtatCAD30EventArgs resolve to the project's own conversion helper without guesswork.

At present the class declares dtTimeOut as DateTime. Two places wait on a deadline: the close routine waits up to 20 seconds for etape to fall back to LF or below and for buff to empty, and env_startDemande waits up to 15 seconds for an answer in progress. Both compute that deadline with DateTime.Now.AddSeconds and then poll DateTime.Now in a sleep loop. DemandeMiseAHeure also takes a DateTime. In VB, Date is only the language alias for System.DateTime, so switching to Date changes nothing at runtime. The comparisons, the 20 s and 15 s limits, the 5 ms and 500 ms sleeps, and the loop conditions all stay exactly as they are. The signature of DemandeMiseAHeure compiles to the same type, so callers are unaffected.

I am choosing the keyword over the framework name because the rest of the VB code probably leans that way, and CDate in DemandeCAD30 already pairs naturally with Date. Doing it in one pass keeps the style consistent rather than half-converted. In DemandeCAD30 the ChangementDateHeure branch gets the same treatment: DtHeure becomes Date, and a null data value still means Date.Now.

The other file needs a different kind of fix. In EtatCAD30EventArgs, Convert.ToInt can collide with System.Convert, which has no ToInt. I will qualify it fully as VELRELIA.Conversion.Convert.ToInt so it binds to the intended helper regardless of imports. The sub-code handling (2, 3, 4, 5, 10, otherwise -1) is untouched.

Testing is mostly a build check. A quick sanity test should confirm that DemandeMiseAHeure still accepts a DateTime value and that a "j" frame with sub-code 2 still yields Consultation. I should grep for any other DateTime usages in these classes that the pass might miss.